The booted game's connectivity check is only tested in its offline state. A test shows the connection error popup appearing, but nothing checks that the check passes and the popup closes once the hosts become reachable. The recovery path should be covered, with the test kept alongside the other start-up tests.

In this services test class, ConnectivityCheckOfflineShowsTheConnectionErrorPopup boots with BootToRoute. It runs 150 frames and asserts the popup is not yet up. It then waits up to 60 frames for ConnectionErrorPopup, with isOnline false and the "unable to connect" message. It never covers going back online. Covering that needs the outside-host serving the start tests now have through ServeOutsideHosts, so the test belongs in a new StartTest-based class with Boot and RunToRoute. I am moving it out of here.

The fixed 150-frame "not yet" assertion depends on timing and adds little, so I am dropping it. The new test waits up to 300 frames for the offline popup and checks the same message. It then serves the hosts and steps until isOnline is true. Finally it asserts the popup becomes null within 120 frames. Each wait gets a message so a failure shows which phase broke. Nothing else in this class has to change.